The symbol export for the S7-1500 (TIA) PLC, plus the Simatic V5 and symbolic TIA exports, mishandles digital inputs, analog inputs, regulators and frequency converters whose IO address is NULL in the database. Such a row still gets a symbol, built from an address left over from an earlier row or from a default. That yields wrong or duplicate entries. A NULL address should produce no symbol, the same as an empty address does.

In each loop the address is only parsed inside the If branch. There a Try splits it into StationIndex and CompIndex, and a failed parse logs a warning and jumps to the next row with Continue For. When the address is NULL the branch is skipped entirely. Execution falls through End If to table.Rows.Add, which formats the operand from whatever StationIndex and CompIndex already hold. That is probably the previous row's address, or the initial value for the first row. The frequency converter case is worse, because each converter gives two symbols ("_S" and its output counterpart) on that stale address. The Simatic V5 generator and the symbolic TIA generator have the same shape, and its own comment says the row is added with whatever Card and Pos hold. So I fix all of them together, in every loop that has this pattern.

I could reset the indices at the top of each iteration instead. That would still emit a symbol with a made-up address, so it doesn't solve the problem. The simplest correct behaviour is an Else branch that does Continue For, so a NULL row is skipped. I log no warning, since a NULL address isn't a malformed one and empty addresses probably pass silently too; that is worth confirming. A test should feed a table where a NULL-address row sits between two valid rows, for each device kind. It should check that no symbol appears for the NULL row and that the neighbouring rows keep their own addresses.